The carrot-loading step on the mice island moves the wrong number of carrots onto the car. It only comes out right for certain pile sizes. Also, after the second click the scene can stay locked, as if an animation were still running. The right carrots should move into the right slots, and the player should be able to keep interacting.

In the loading step, the loop walks m_leftCarrotList from its last index downward. It sends each carrot to m_rightCarrotList1[Count - 1 - i], so the top carrot lands in slot 0. The lower bound is m_temp1 + 10, so the loop moves Count - m_temp1 - 10 carrots. The slot count actually wanted is m_temp1 + 1. The two agree only when Count equals 2·m_temp1 + 11, which is the 12-and-11 case in the comment. For larger piles the loop moves extra carrots and indexes past the intended slots. I'll make the bound Count - (m_temp1 + 1). That way exactly m_temp1 + 1 carrots move, and the slot index runs from 0 to m_temp1. The surrounding guard, Count - 10 >= m_temp1 + 1, keeps the loop inside the carrots above the first 10. A test should check several pile sizes and m_temp1 values, not just the commented one.

Separately, the m_click == 2 branch sets m_duringAnimation to true and then resets m_click to 0. That probably leaves input blocked with nothing to clear it. This branch looks like a reset, so I'll set the flag to false. I still need to confirm that nothing else there starts a tween that depends on the flag being set.